Local variable names across the enemy and weapon controllers are cryptic or inconsistent: a damage popup is called `hitt` or `hit`, colliders are `collider1`/`collider2`, and a spawned piece is `e`. Rename them to descriptive, consistent names so the code reads clearly, with no change in gameplay behaviour.

In the laser controller's hit branch, when the raycast strikes an "Enemy" and the line is still wider than 0.00125, it calls TakeDamage with atk. It then takes a pooled popup from cont.GetHitObj() and stores it as `hitt`. The popup is placed at the beam's end point with up to 0.3 units of sideways jitter, given the rounded damage, and switched on. The name `hitt` looks like a typo for `hit`, and `hit` is already the raycast result used a few lines earlier, so the code is easy to misread. The satellite defender and explosion controllers do the same thing under the same kinds of names.

I'll name the popup `hitObject` everywhere, which clearly separates it from the `hit` raycast. This is a pure rename: position, text and activation stay the same. In the other controllers I'll rename the colliders to `col`/`playerCol`, the spawned piece to `matter`, and the drop position `moveTo` to `pos`. Afterwards I still need to grep for any leftover `hitt` and `collider1`/`collider2`. No new test is needed; a compile and a quick play-through that checks the damage popups still appear is enough.